The tests still assume a module layout exposes only one module command, SaveToFlash. The layouts now also carry commands to lock and unlock the alarm, so these assumptions no longer describe the layouts. The tests should pin down the full set of module commands, including their tags and register addresses. They should check that the alarm commands target the same register as the alarm logic parameter, and that a layout comparison reports the alarm commands as new. That way a regression in alarm command handling is caught.

Right now the layout test calls `layout.ModuleCommands.Single()` and expects it to be SaveToFlash at 0x70 with code 10. The comparison test asserts `result.NewCommands` is empty. The parsing test with a hidden Threshold item uses `Assert.Single(layout.ModuleCommands)`. All three break, or would hide mistakes, once LockAlarm and UnlockAlarm exist next to SaveToFlash. The production side and data files probably already produce these commands, but I still need to check that against the project before relying on it.

I want the main layout test to state all commands as "Tag:Address" strings: LockAlarm at 40, SaveToFlash at 70, UnlockAlarm at 40. I also want it to assert that `layout.AlarmLogicParameter.Register.Address` is 0x40. That ties the alarm commands to the register they act on, which matters more than checking each command by itself. The existing detailed SaveToFlash checks on code, content bytes and membership in the Root/Settings group stay. Only the lookup changes, from `Single()` to `Single(x => x.Tag == "SaveToFlash")`, so that group check keeps its meaning.

In the comparison test, the new layout adds FaultMask, LogicOffUser and LogicRule. NewCommands should now list UnlockAlarm then LockAlarm. This order differs from the one in the layout assertion, so I am asserting the order each property actually yields, not an order I assume. For the hidden-threshold parse, checking a count of 3 is enough, because that test is about parameters and report groups, not command identity.